For the "Wup" machine, the end operation of a beam should report the same depth and cut width whether it is read from the reference side or from the opposite side. It should go through the beam's 0.3 width and 0.6 height. No test guards this symmetry, so a regression on one side could go unnoticed.

The other tests in this fixture check cut positions such as DistanceFromStart for cuts at an angle. None of them looks at the depth or width fields on the final end operation. For a Wup end cut, Depth and DepthByOppositeSide should be equal, and so should CutWidth and CutWidthByOppositeSide. The cut passes fully through the 0.3 width and 0.6 height, from the top and from the bottom alike. A value taken from the wrong axis, or an opposite-side value left unfilled, would probably slip through today.

I am adding only a single Fact, not another case in the Machines theory, because the opposite-side expectation is specific to Wup. I parse Beam(30), cast the operations to MachineOperation, take the last one, and compare the four values rounded to 6 places against 0.3, 0.3, 0.6, 0.6. Rounding keeps floating-point noise from producing false failures. No production code changes; if the assertion fails, that exposes a real bug to fix separately.